The stamp loader that reads tagged sections for both the version 100 layout and the current layout is hard to follow. Conditions are stored in throwaway booleans named flag, flag4, flag5 and so on, and only then tested. The tag string gets copied into a second local before it is checked, and every section count is copied into another integer before its loop. I want this cleaned up so that the code reads directly, without these pointless intermediates. Behaviour must not change: the same bytes are consumed in the same order, and every section, tag lookup and type branch gives the same result.

The load routine first checks whether store.Version equals 100 and picks one of two tag loops. Each loop runs until value equals the terminator string from Embedded.StringTable.GetString(37068). Inside, the code copies value into a local, text or text3, checks that local for null, and uses it as the key for Version100SectionByTag or CurrentSectionByTag. The sections for custom fields, grades, covers, coils and blocks each read a count with store.ReadInteger. That count is copied into a second integer, such as num2 from num or num18 from num17, and the while loop tests against the copy. Every branch on udcustom.Type first stores the comparison in a named boolean and then tests that boolean.

None of this is broken. The cost is in reading the code. Names like flag7 or num27 tell a reader nothing, and the copies make it look as if the value might change between the copy and the use. It never does. value is not reassigned between the copy and the TryGetValue call. The count is not changed inside any loop. Each boolean is read exactly once, directly after it is assigned. So I can inline the conditions into the if statements, test value itself, and loop against the first count variable. I am keeping the index and count names as they are, not renaming everything. A rename across both branches would make the change much larger, and it would be harder to confirm that the read order is untouched. Inlining is easy to check by looking.

The ordering of side effects matters most here, because this code reads a byte stream. Every inlined condition is the check of store.Version against 100, a pure comparison of udcustom.Type, or udcustom2.Type, against a Constants.UserDataType member, or a TryGetValue on a cached dictionary. Moving them into the if statement does not move any store.Read call. The branches stay separate ifs, not else-ifs, so the behaviour for each type is exactly what it was. I am not turning the uImage, uNone, uUpper and uURL group into a switch either. It reads with ReadPString in the version 100 branch and ReadUString in the current branch, and the two branches should stay side by side for comparison. The null check on value remains. One odd thing stands: the loop condition already calls value.Equals before that check, so the check can never catch a null there. I am leaving that behaviour exactly as it is.

Edge cases do not shift. A count of zero or less still means the loop body never runs, since the index starts at 0 and the test is index < count. An unknown tag still falls through, with nothing consumed, because TryGetValue returning false skips the switch just as the stored flag did. The lazy construction of the static lookup dictionaries is untouched.

The same kind of cleanup fits nearby code in other files. NextCustom assigns nextCustom from a second nextCustom2 and returns it, so that collapses to one variable. The master save routine keeps a success local with a comment, and that can simply return FAWriteUDMaster() directly. Neither change alters any result.

For tests, I want a round trip through both layouts. One fixture uses Version 100 and one uses a current version. Each has every section, custom fields of every UserDataType, a section count of zero, and an unrecognised tag just before the terminator. The test should assert that the loaded grades, covers, coils, blocks and custom values match, and that the stream position after loading matches what it was before the cleanup. That position check would catch any read that was reordered or dropped.